Moving a group up, down, to the top or to the bottom should only reorder the groups. Today the moved group ends up flagged as selected even when a different group was selected before the move. The selection after any move must be exactly what it was before, so that selection state and any code reading it stay correct.

Each of the four move methods follows the same pattern. It removes the group from the collection and reinserts it at the new position. It turns CanFireNodeEvent back on and restores the earlier selection through SetSelectedGroup2(sel). Then it unconditionally sets this.m_bIsSelected to true before raising InvokeAfterGroupPositionChange and invalidating. That last assignment is the bug. It assumes the moved group is always the selected one, so moving C while B is selected leaves C claiming to be selected as well. The fix is to drop the assignment. I also want to restore the selection through SetSelectedGroup(sel) instead of SetSelectedGroup2, probably because the plain setter keeps the selected group reference and each group's selected flag in step, while the "2" variant apparently does not. I still need to check that SetSelectedGroup accepts the same argument, including a null selection, and that it does not raise extra selection or expand events during a move.

All four methods change the same way. The test should select B, then move C and D up, down, top and bottom. It should check the resulting order after each move. It should check that exactly a before and an after position event fire per real move, with no added or removed events. It should check that moves at the ends of the list do nothing and raise nothing. Finally, B must remain the selected group and no other group may report being selected.